Several helpers in Module1 have opaque three-letter names: aot, apb, apd, and others nearby such as apu, apt, ati, asj, aqd and aqa. A reader cannot tell what a call site does without opening the helper. These routines sit on hot paths for constraint checking, parameter renumbering and output. They should be renamed to say what they do, and every caller should be updated to match. The aim is readability, with no change in behaviour, so the call sites in this file must follow the new names exactly.

Right now the call sites in this file call helpers by short names. aot is called from both OutputValue overloads just before punchout, and from its position and its argument m it probably punches the model name ahead of the value. apb is called twice per equality constraint, once with equal_pair.left and once with equal_pair.right. It checks that a side refers to a parameter or fixed value in the range 1 to glo_ntheta + glo_nconst, throwing error 11519 otherwise, and it marks that parameter as used. apd renumbers index lists after upper is set equal to lower. It is called on each group's ithp and ithc, on pair + 1, and on mapOldParameterIndexToNewParameterIndex.

The helper definitions are being renamed to punch_model_name, check_constraint_side and renumber_parameters. apb's parameter, misleadingly named left, becomes side, because the function is also called with the right side. So this file only needs its call sites retargeted. I keep every argument and its order exactly as it is. apd has two overloads, one taking an int* and one taking an int[]. After the rename, overload resolution should still pick the pointer form for ithp, ithc and pair + 1 and the array form for mapOldParameterIndexToNewParameterIndex, so no casts are needed.

The risk is a missed caller somewhere else, for example apu, apt, ati, asj, aqd or aqa being called from another file. The build will catch any of those, and I should still search the project for stray uses. Behaviour must not change, so a test should compare output and fitted results on a model with equality constraints before and after the rename. It should also check that an out-of-range constraint still raises 11519.